The audit-stamp members of the property enums used by the data-access layer are named inconsistently with how they need to be named now. JournalEntryTYProperty and its siblings (BRTransProperty, InvInfoProperty, AcctDeptRelProperty, InvtTaxDetailProperty, PayrollSumLYProperty and others) are being renamed to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The journal-entry data access code still refers to the old names, so it no longer builds. It should use the new names and map to the same columns and parameters as before.

Today the journal-entry accessor switches on JournalEntryTYProperty in two places. One maps each property to its column name: dtASDate, tmASTime, sASUserId and sASOrgId for the four audit-stamp members. The other fills a command parameter from jeDHO.AuditStamp. Date and Time go in as DbType.DateTime. UserId and OrgId go in as DbType.String, with Size set to the current string length. The enum members are probably being renamed with an underscore that separates the composite AuditStamp from its field. After that rename, the case labels here refer to names that no longer exist.

I could keep the old names alive as aliases in the enum. That would leave two spellings for each value and weaken the point of the rename. The sibling accessors are all switching to the underscored names, so I will update the case labels here in the same way. Only the identifiers change. Column strings, DbTypes, values and the Size handling stay exactly as they are.

As edge cases, the UserId and OrgId branches still dereference the string to read Length. A null there will still throw, and I am not touching that. Any other code that names these enum members, such as callers that build property lists for inserts or updates, probably needs the same rename, and I need to search for the old names across the project. A test should pin down that each of the four renamed members still resolves to its original column name and produces a parameter with the same DbType and value.